The DescribeStep methods in the Amazon plugin's SimpleDB and EC2 activities copy binder properties into local variables that are used only once, in a single format call. This adds clutter with no benefit. The step descriptions should read the binder directly and produce the same text as before.

In the GetAttributes activity, DescribeStep casts args.Binder to GetAttributesBinder. It then copies DomainName, ItemName and Dataset into the locals domain, itemname and dataset. Each local feeds one AppendFormat call, with the ActivitySDSimpleDBGetAttributes resource, and nothing else. The locals do not cache an expensive call or check a value, so the code is simply more verbose than it needs to be. The sibling activities follow the same pattern, including GetDomainMetadata, Put/DeleteAttributes, Create/DeleteDomain, ListDomains, Query, and the EC2 address activities. I am cleaning all of them together so they stay consistent.

I will pass binder.ItemName, binder.DomainName and binder.Dataset inline, keeping the argument order the format string expects: item, then domain, then dataset. Keeping that order is the only thing that can go wrong. Where a local is read more than once, such as attributeName or nextToken in the conditional branches, I keep it. The session and access-key clause stays as it is. A test should confirm that the described text for each activity is unchanged, with each value in the right placeholder.